Switching profiles does not switch the player's progress. The profile list and the current index are saved, but the monkeys, vehicles, powerups, tutorial state, earned badges and best distances shown in the game belong to no one profile. After a switch, a reset or a fresh start, the game keeps showing whatever was in memory. Each profile's progress should come back when it becomes current, after a restart, and after a reset of that profile. It should also be written into that profile before every save, so that players sharing a device keep their own progress apart.

Today ProfileManager holds the list of Profile objects and m_CurrentIndex. It serialises them in SaveGame and reads them back in LoadGame. SwitchProfile changes the index and calls SaveGameManager.SaveAllData. ResetData replaces the current slot with a new Profile. The Profile does carry fields for the other systems: m_MonkeyInfo, m_VehiculeInfo, m_PowerupInfo, m_TutorialInfo, m_BadgeInfo, m_BestDistanceDay and m_BestDistanceNight. Nothing moves data between those fields and the managers that use it. So the managers drift free of whichever profile is current, and a switch or reset has no visible effect on progress.

I want two private steps in ProfileManager and will call them at the right moments. One loads the current profile into each manager. It resets the monkey, vehicle and powerup managers, clears earned badges first so nothing leaks from the previous profile, and then hands each manager its part. It also writes the two best distances into ProgressionManager's level 0 and level 1 infos. The other step pulls each manager's SaveProfile back into the current Profile. Loading runs after the default profile is created, at the end of LoadGame, after the index changes in SwitchProfile, and after ResetData. Saving runs at the top of SaveGame and in SwitchProfile before the index moves, so the outgoing profile keeps its state.

I could have each manager read CurrentProfile itself. That spreads knowledge of profile switching across six classes, and each would need a hook for switch and reset. Keeping the pushing and pulling in one place in ProfileManager leaves the managers ignorant of profiles.

Edge cases follow from that. The best distances are only pushed into ProgressionManager and never pulled back. That is probably fine if something else updates m_BestDistanceDay and m_BestDistanceNight when a run ends, but that still needs a look. TutorialManager gets no reset before its load, so its LoadProfile must replace state rather than add to it. ProgressionManager.GetLevelInfo currently throws, so it needs real storage for the two levels. Initialization order matters too: ApplicationManager must create ProgressionManager and the five managers, plus DataManager, before ProfileManager, or the first load hits uncreated singletons. Each manager also needs Reset, LoadProfile and SaveProfile, and BadgeManager needs ClearEarnedBadge, where those are missing. ProfileWindow's initInfo should show the current profile's name, icon and coins instead of throwing.

Tests should pin down the round trip. Make a new profile, select it, restart, and the chosen icon is still current. Progress changed under one profile should not show after switching to another, and should return after switching back. Resetting a profile should clear its badges and unlocks.